When an error occurs while the online configuration form is closing, the configuration database transaction it opened is left open. That can block later database work. Separately, the downloaded local file is opened without being truncated, so stale bytes from an older, longer copy can remain at its end. Both should be fixed.

In `__main_fonlineconfig_close`, the success path calls `__main_dbconfig.EndTransaction()` before returning. The catch block only calls `ShowError` and returns, so an exception thrown after the transaction begins leaves it hanging. I am ending the transaction in the catch as well, the same way the other close and click handlers are being handled. This is the simplest fix that matches how the code is written, and it avoids restructuring into try/finally. One thing still needs a look: whether `EndTransaction` throws when no transaction is active, since the exception may have happened before the begin.

The download writes into `_main_c1`, a `CStreamRandom` opened with `FileMode.OpenOrCreate`. That mode keeps the old contents, so a shorter download leaves a tail of old data. I will switch to `FileMode.Create`, which truncates. A test should do two things: download a smaller file over a larger existing one and check the resulting length, and force an exception during close and confirm a later transaction can start.